Client code sends packets using a mix of packet-ID sources, such as Command, GAME_REQUEST, IRO, GSC_SendMessageID, ProtocolID and others. Every send site should use the one enumeration PROTOCOL.GAME.ID.ePACKET_ID, so IDs are consistent and cannot drift between duplicate definitions.

In Behavior_EventtriggerItem, when the trigger fires for an event-trigger unique, the code builds a GS_EVENTTRIGGER_ITEM_NFY, fills eventTriggerUnique, and sends it with Command.EventTriggerItemNfy. Across the client the same kind of call uses many parallel ID sources. Examples are Command, PROTOCOL.GAME.IRO, GAME_REQUEST, GSC_SendMessageID and EGAME_PROTOCOL, and even the older ePACKET_ID_-prefixed names inside ePACKET_ID itself. Any of these could probably disagree with the canonical value, and there is no single place to check. I'm switching this call to PROTOCOL.GAME.ID.ePACKET_ID.GS_EVENTTRIGGER_ITEM_NFY, named to match the packet class, the same way as the tutorial-step and quest sends.

I'm not adding an alias or a translation layer. The point is to remove the parallel sources, not to keep them alive. I still need to check that GS_EVENTTRIGGER_ITEM_NFY exists in ePACKET_ID with the value the server expects. I also need to check that the SendObject overload taking the enum resolves the same way it did for Command. A test should confirm that the packet leaves the client with the same numeric ID the server handles for this notification.